Double income is lost when the game restarts. A player who activates the bonus on a mine, whether through an ad or a purchase, gets doubled miner and conveyor production for the configured time. If the app is closed and reopened before that time is up, the bonus is gone: the mine no longer shows it as active, and production is back to normal. A running bonus should survive a restart with its original start and end, keep doubling the mine until it ends, and end normally. A bonus that ended while the game was closed should simply be gone.

Today DoubleIncomeProvider keeps everything in memory: a states dictionary keyed by mine index and an endings dictionary of scheduled finish actions. ActivateAt fills in the state. That means a fresh StartTime and EndTime, or an EndTime pushed further out if the bonus is already running. It then registers two multiplier modifiers for miner and conveyor production in the mine's parameter scope, from now until EndTime, schedules Finish at EndTime, and dispatches the status change. Nothing is written to the save, so a new session starts with empty dictionaries. The lengthened-bonus test can only check the state within one session.

I'll make the provider a SaveableComponent of a new DoubleIncomeSaveData, stored under the "DoubleIncome" key. It holds a list of per-mine entries with the mine index and the start and end time. Serialize writes only states where IsActive is true, since a finished bonus has nothing to restore. I call ScheduleSave after activation and after Finish, so the save follows both edges. The module registers the save type with SaveInjector, and the initializer calls Prepare on the provider so the component hooks into the save system. That call needs a cast to the concrete class, because the interface doesn't expose Prepare.

The obvious shortcut on load would be to call ActivateAt for each saved mine. I won't do that. ActivateAt computes the end from the configured duration, or extends a running window, so the restored window would be wrong. It would also dispatch and save as if the player had just activated the bonus. Instead I'll pull the part after the state bookkeeping into a private Run(mine, state, from). Run builds the modifiers, registers them from the given time to state.EndTime, schedules Finish, and dispatches the status change. ActivateAt calls it with now. Deserialize calls it with the saved StartTime, so the modifiers cover the same window they had before the restart.

For edge cases: Deserialize clears both dictionaries first. It then skips any saved window whose EndTime is not after DateTime.UtcNow, so a bonus that ran out while the game was closed gets no modifiers and no status change. For the rest it resolves the mine through the newly injected IMinesManager via GetMineById. It marks the state active, copies the saved times, and runs it. That lookup depends on the saved MineIndex matching what GetMineById expects. Activation keys the dictionaries by mine.Index, so I should confirm that index and id mean the same thing there. Deserialize always returns true.

Restoring dispatches DoubleIncomeStatusChanged with true for each mine. Listeners should probably treat that as a load, not as the player activating the bonus again. I'll check that no subscriber grants rewards or starts a tutorial on it. Also, registering a modifier from a past start relies on GameParameterProvider accepting a start earlier than the current time. I'll verify that as well.

The test should run two sessions on the same data directory. The first session goes past the initial tutorial, places a level-1 miner, buys and lengthens the bonus, records EndTime, and waits for a save. The second session should find the state active with exactly the same EndTime. The miner's production should still be twice the base, and the engine loop should show no exceptions.